In the campaign editor's negative keyword listing, the column that lists which fields have errors only picks up errors recorded against campaign-level negative keywords. Errors stored against ad-group negative keywords for the same row are left out. This happens even though the joined error message text already includes them. The error-column summary should cover both kinds, so that the highlighted fields agree with the error text users see.

Right now the query builds `errorInfoColNames` with a correlated subquery. It runs GROUP_CONCAT(colName) over errorInfomation for rows whose componentRowId equals cc.id, but only where component equals ComponentType.NEGATIVE_CAMPAIGN_KEYWORD. The comment beside it admits the mismatch: the `ei` join earlier in the query also takes ad-group keyword errors, so colName and the decoded errorText can come from a NEGATIVE_AD_GROUP_KEYWORD error while the concatenated column list leaves that error out. The UI then shows an error message with no matching field flagged.

The smallest fix that keeps the summary consistent with the join is to widen the subquery's filter to component IN (NEGATIVE_CAMPAIGN_KEYWORD, NEGATIVE_AD_GROUP_KEYWORD), still keyed on componentRowId = cc.id. I'm not taking the other route the comment hints at, narrowing the `ei` join to campaign only. That would hide errors users currently see. I also need to update the comment so it states that both types are gathered. The join's exact condition still needs a check to confirm it uses these same two component values.

For tests, one case should have a row with errors only of the ad-group type and confirm that `errorInfoColNames` is filled in. Another should have errors of both types and confirm that all column names show up.